When a user confirms their part of a pre-operation schedule, the code finalizes the schedule once the count of users still pending is 0 or 1. If someone who has already confirmed submits again, the schedule can be finalized a second time, and the follow-up records are produced again. Repeat submissions by an already-confirmed user should not trigger finalization.

Right now the handler loads the current user's T_FO_PRE_OPER_SCH_USER row and unconditionally sets DEAL_STATUS to CHECK_YES. It then counts rows for the schedule that are still CHECK_NO. If that count equals the integer value of CHECK_NO or CHECK_YES (probably 0 and 1), it loads T_FO_PRE_OPER_SCH, sets FORM_STATUS to 2, and presumably goes on to build the crucial-license job and notifications. The count is probably taken before the user's update is saved, so the current user's own pending row may still be in it, which is likely why both values are accepted. The trouble is the user's prior state. A user who already confirmed can resubmit when the remaining count happens to be 0 or 1. The branch fires again, so the finalization work probably runs twice.

The fix is to record whether the user's row was CHECK_NO before overwriting it, and to require that flag alongside the existing count check. Moving the count or rewriting the comparison would touch more logic I don't need to change. The first confirmation behaves exactly as before. A test should cover two users: after the last one confirms the schedule finalizes once, and a repeat submission by that same user produces no new job or notices.